Several things in the content area repository are behaving wrongly. The first is sharing modes, which come out swapped. A creator's entry that is shared with all, with users or with groups reports Owner, and an unshared entry reports SharedAndOwned, so the UI labels them backwards. The second is the lookup that resolves an entry and its parent, which stops too early. The third is the query that finds config entries by type, which uses the raw view-entry type name and misses stored rows. The fourth is caption loading, which crashes when no caption exists. All four need to give correct results.

The sharing-mode SQL is a nested CASE. The first WHEN matches when the creator equals the user and the entry is shared with all or through a user relation, and today it returns EntrySharingMode.Owner. The inner WHEN matches the creator alone and returns SharedAndOwned. That is backwards. An owned entry with sharing should be SharedAndOwned, and a plain owned entry should be Owner. I only need to swap the two literals, because the order of the WHEN branches is already right: the more specific shared condition has to be tested before the plain creator test. The comment above it describes the inverted mapping, so I'll correct it to match. Reordering the branches instead would be wrong, since the creator-only test would then swallow every shared case.

Around line 1271, a loop fills `result` and `parentResult` from the dataset rows, calling ms.GetInstance for the parent reference. It exits with `break` when result is non-null and parentResult is null. That means it leaves as soon as the child is found but before the parent has been resolved, which defeats the point of looking up the parent at all. The break should happen once both are found, so the condition becomes `parentResult != null`. If neither is ever found, the loop simply runs out, as before.

In the WHERE-clause builder for config entries, every non-View AlfaViewEntry.Types value is turned into the stored type with a plain ToString(). The stored TypeCol holds EntryType names, though, and the two enums probably don't share names for every member. There is already a GetConfEntryType helper that maps view types to config entry types, and I'll use it so the lookup matches what was written. I should check that GetConfEntryType handles every Types value and doesn't throw on one, and that the write path uses the same mapping. View stays mapped explicitly. I'll update the comment too, because it claims the names are used directly.

In the caption/description loop, `descr` is already null-checked but `capt.Datum` is read unconditionally. An entry with a description and no caption throws a NullReferenceException. Guarding it the same way leaves the existing caption untouched when none is stored.

For tests, I want these cases. The sharing-mode query should give SharedAndOwned for a creator with shared-with-all, and also for a creator with a user relation. It should give Owner for an unshared creator, and Shared or None for non-creators. The parent lookup should return both child and parent when the parent row comes after the child row. A non-View config entry whose Types name differs from its EntryType should be found by the generated query. Loading a view should not throw when an entry has a description but no caption.